Some built views show panels that should be hidden when they open. The soul box lottery's rules panel is visible before anyone presses its help button. The time-limited summon and the time-limited treasure both show their "event over" label while the event is still running. These children should start hidden, as the game's code expects, and appear only when it reveals them.

Place already dresses each prefab after it is built. It adds hero shows, marks full views with ViewInfo, and runs the per-path prefab and script actions. Nothing in it leaves a child inactive, so every child comes out active. The game's code probably only ever calls SetActive(true) on these children: the rules panel from the help button, and activityOver when the event ends. It never hides them first. So the soul box's Content/rulesPanel and the LotteryWidget/activityOver label in both time-limited views show from the start.

I could write a one-off action for each of the three paths in the prefabs dictionary. But the need is the same every time, a list of child paths to deactivate. A small table keyed by prefab path, like heroShows, keeps this as data. Place will walk it last and deactivate each listed child. If a listed child is missing, Transform.Find returns null, and Place will fail at once. That is what I want for a wrong path. The tests should open each view and assert the child is not activeInHierarchy. For TimeLimitLotteryView and TimeLimitSpeciaView, they find activityOver under TimeLimitRaffleView and TimeSpeciaRaffleView. For the soul box, they check Content/rulesPanel.